Clean up naming in the hint panel UI code. SetTipNumber's array parameter is called _showTips, which looks like a private field and clashes with the class's underscore naming for fields. That makes the method confusing to read next to real fields like _tipNumber. Separately, the loop in HideTipPictures uses a one-letter variable. Rename both for readability, with no change in behaviour.

SetTipNumber takes a bool array named _showTips. In this class an underscore prefix marks fields, such as _getTipNumber, _tipNumber and the arrow objects. So a reader of the condition that blanks the hint number label, or of the check that fills the right arrow, could easily take _showTips for class state rather than the caller's argument. I'll rename the parameter to shownTips, which also says what the flags mean: whether each hint has already been shown. The doc comment and the inline comment about && binding tighter than || both name the parameter, so they must change with it. Otherwise the docs would point at a name that no longer exists. In HideTipPictures the loop variable t becomes picture, matching _tipPictureObjects.

I am keeping every expression exactly as it is, including the mixed &&/|| condition, which the comment already explains. The ordering that tests number < 3 before indexing the array also stays. This is a rename only. C# callers pass the argument by position, so probably nothing elsewhere changes, though any named-argument call sites still need a look. Existing behaviour tests, such as label text and arrow state for indices 0 to 3, should pass unchanged.